Several controls in our forms framework use local variable names that say nothing, or say the wrong thing. The combo box code tracks the widest item text in `l` and `z`. It holds a data binding in a variable called `daltedor`. Other controls have a top offset named `Left` or `value`, a popup result named `data`, and fill targets named `o`, `oo` or `content1`. Anyone reading or debugging this code has to work out what each variable means. I want these variables renamed so that each name says what it holds. Behaviour must not change at all.

In the combo box drop-down handler, the loop over `Items` measures each item's text with `TextRenderer.MeasureText` into `z` and keeps the running maximum in `l`. That maximum then goes to `SetHorizontalExtent`. The drop-down width is computed separately through `g.MeasureString`. The existing comment already has to explain what `l` means, which shows the name fails on its own. I'll rename them `maxTextWidth` and `textWidth` and reword the comment to use the new name. In the binding-sync code, `daltedor` is the single entry from `comboBox.DataBindings[0]`. What the name means is unclear, and `binding` says what it is. It is used in two places, the `DataSource` cast and the `BindingMemberInfo.BindingField` lookup, and both must be updated.

The same cleanup applies to the sibling controls. In one group box, `Left` is really the first row's top, 20 with a caption and 15 without, and its comment admits this. In the other, `value` plays the same role. Both become `firstTop`. `OpenPopUp`'s `data` becomes `filled`. The popup's fill-target lookups become `target`, and the raw column value becomes `columnObject`. In the masked-textbox control, `mask` really holds text. The list control's loop variable `i` becomes `key`. I'm not touching the member fields or the Hungarian-style `iCumulateHeight`, so the scope stays to local variables.

These are purely local renames. I'll keep every expression, comparison and call order exactly the same. Because the names are all local, no public API or designer code should be affected, though a quick search for stray uses in each method is still worth doing. There's no behaviour to test beyond compiling. If anything exists, the drop-down width and horizontal extent tests and the binding write-back tests should pass unchanged. Those tests would confirm that `SetHorizontalExtent` still receives the largest measured text width.